The cat gacha button hardcodes its price of 200 cat coins in several places: the displayed price, the affordability check, the "not enough coins" message, the deduction, and the button's enabled state. Balancing values like this should come from the game's reference data, so designers can change the price in one place and every use stays consistent.

Today scBtnCatGacha repeats the literal 200 in five spots. OnEnable formats it for lb_price. GachaClicked compares the CatCoin balance against 200L, passes 200 to the "NotEnoughCatCoinForGacha" locale string, and adds -200L. RefreshState uses >= 200L to decide whether the shiner, the button and the tween are active. If one copy drifts from the others, the label, the check and the charge disagree. A local const would still leave the price buried in code. So I'm routing all five uses through the shared reference table, RefTable.StubValues.CatGachaPrice, the same way the name-change cooldown, coin factory cap, collection buff and cat refresh timers are being moved there now.

The refactor should not change behaviour as long as the table value is 200. I need to check that CatGachaPrice has a type that works with GetMoney and AddMoney: the old code used long literals, and unary negation has to work on it. It also has to format with "N0" and be accepted by LocaleIt. The boundary stays the same: exactly the price is affordable, since the check is < for rejection and >= for enabled. A test should pin down that a balance of exactly CatGachaPrice allows a gacha and leaves zero coins. It should also check that one coin less shows the not-enough message and deducts nothing.